In UIGameManager, the code that sets up the pause, finished and fail background overlays stores each overlay's PackedSprite in a local named ps1, ps2 or ps3. A reader has to trace each number back to its GameObject to know which overlay is being sized. The locals should carry descriptive names so the block reads on its own. Behaviour must stay exactly the same.

Right now the block instantiates m_pauseBg, m_finishedBg and m_failBg from their prefabs. For each one it gets the PackedSprite component, calls Start() on it, and sets PixelSize to Screen.width + 10 by Screen.height + 10 before the object is deactivated. The three locals are named ps1, ps2 and ps3. The numbering follows declaration order, so the only way to know which overlay each one holds is to read the GetComponent call beside it. The same kind of cleanup is being done elsewhere: data2, num1/num2, dt/dt1 and a/id are being replaced with names that say what they hold.

I'll name each local after the field it comes from: pauseBgSprite, finishedBgSprite and failBgSprite. This is a pure rename and nothing else changes. The Start() call, the size expression, the order of operations and the later SetActive(false) calls all stay as they are. I'm not merging the three repeated stanzas into a helper, because that would widen the change beyond naming. The locals are scoped to this block, so no other code references them. There is no new behaviour for a test to check. A compile and a quick play-through showing the pause, finished and fail screens still fill the view is enough.